Several slips in play still need to be fixed and pinned by tests. The ingot withdrawal never counts the day's withdrawals, so the daily cap is never reached: a player can withdraw again and again, and a new day does not start the count over. An orchard speed-up should also survive a restart, with the countdown carrying on from where it was. The tests of the earlier mended slips should cover these through the running game, so that each one fails if its slip comes back.

Today a successful ingot withdrawal in GameData clears the video count through its setter, which saves, and then spends through useIngots, which saves again. The day's withdrawal count is never touched there, so whatever caps withdrawals per day never sees it rise. The slip tests already check that a save from another day withdraws on opening the withdraw screen, leaving 57000 ingots and the video count at 0. They say nothing about how many withdrawals the day has had. The speed-up test checks the countdown drop, the "今日剩余:19次" label and the saved SpeedUpCount, but it never restarts the game.

The fix belongs in the same branch that spends: bump the day's withdrawal count next to clearing the video count, before useIngots. Then the save useIngots already makes writes the count with the spend, and no extra save is needed. I could count the withdrawal in the view or in the limit check instead. That would miss the withdrawal that happens on opening the screen, so the place that actually pays is the right one. The cap and its "已达今日提现次数上限" message probably already exist in the withdraw view. I still need to confirm that they read this count and refuse before anything is spent.

The edge cases matter. On a new day, the first withdrawal, made on opening, has to count as 1, not be lost in a reset that happens after it. A refused fourth withdrawal must leave both the ingots and the count unchanged. Setting the save to another day again, with 8 videos already watched, has to reset the count to 0 so that opening makes it 1 and pays out 3000 more. For the speed-up, the remaining time after a restart can only be a little less than before, since some time passes between runs.

Some other things move with this. MarketJobTests' gear levels change to sit past each gear's threshold (3 and 6 rather than 2 and 5), with their slider texts and fractions to match. NoMarketJobTests should check that a cheats draw pays once, closes its window and hides its button. It should also check that each opening of the withdraw screen shows its own full-screen ad. The header comment of the slip tests should say which other tests cover which slips of issues 5 and 9.

In the slip tests, after the saved-day edit I open the withdraw screen and then do two more rounds of clicking withdraw, watching 8 videos and withdrawing. After that, one more click should be refused. The screens should show 57000, then 51000 with no limit message, then the limit message with 51000 still there. The saved count should be 3 and the saved ingots 51000. A further day change with 8 videos should show 48000 and a count of 1. For the speed-up, a restart's screen should show a countdown between 0 and 30 seconds below the one seen before.